Turning click-through off when no extended style was saved writes a zero style to the window and wipes all its extended styles, not just the click-through bit. It should only clear click-through. Also, the renderer-crash retry re-enables glass mode with the wrong setting.

Right now DisableClickThrough always writes savedExtendedStyle back with WindowNative.SetWindowExStyle. When nothing was saved, that value is 0u, so the window loses every extended style, not just 0x20. Instead, when savedExtendedStyle is zero I read the live style with WindowNative.GetWindowExStyle and mask out 0x20. Everything else on the window stays as it is. A non-zero saved style still wins, because it is the exact state from before click-through was turned on. The failure path stays the same: an error notification, a false return, the flag left set and the saved style kept. One edge case: if GetWindowExStyle itself returns 0, I still end up writing 0. A test should show that with nothing saved, other extended bits survive and only 0x20 goes away, and that a saved style is restored exactly.

Separately, the renderer-crash handler bumps RendererCrashCount and, while it is below 5, calls EnableGlassMode(null, null, false, false). The third argument needs to be true for this retry. I should check in EnableGlassMode what that parameter controls, to confirm the retry then behaves as intended.